UpdateSingleOpening reports Succeeded even when an exception is thrown and swallowed during the opening update. Callers cannot tell that the update failed, so broken frames look fine. The method should report failure whenever the update throws. The other opening-update path that swallows exceptions the same way should report failure too.

At present UpdateSingleOpening wraps its work in a try with an empty catch. Any exception falls through to the final return of Result.Succeeded. The doc comment says so outright: a swallowed exception returns Succeeded. A caller that checks the Result, perhaps to roll back or to tell the user, never learns that the frame or opening update died partway. The frame may already have been persisted once before the updater was initialised from it, so a silent success hides a half-finished state. The fix is to return Result.Failed from the catch. I keep the catch rather than letting the exception propagate, because callers expect a Result and probably aren't ready to handle a raw exception.

The cancelled path, which skips the second persist, I leave alone, and I update the summary to match. A similar bare catch in the additional-opening code gets the same Failed return. Callers that ignore the Result still need a look. A test should force an exception during the update and assert that the result is Failed, not Succeeded.